When a map is added through the road-generator automation layer, the collection's change handler is detached while the map is inserted. If that insert throws, the handler is never reattached, so from then on maps added to the underlying collection by other means get no automation wrapper. Adding a map should leave the notification wiring intact whether or not the insert fails.

In the add methods for friction maps and tire/surface-condition maps, I unsubscribe Maps_CollectionChanged from EncapsulatedObject.CollectionChanged. I then call Insert(junctionMapPoint, map) and resubscribe on the next line. The existing comment even admits that the handler is not reattached if Insert throws. The detach itself is right, because without it the Add notification would build a second wrapper for the map next to the one the method appends to BaseMapAutomationList. The problem is only the exit path on an exception. I'll wrap Insert in try/finally and do the resubscribe in the finally block. I'll also update the comment so it says the handler comes back even on failure. A flag in the handler to ignore self-inserts is another option, but it would change the handler's behaviour for every caller. try/finally keeps the fix local.

The ordering matters. BaseMapAutomationList.Add stays after the try block, so a throwing Insert still adds no wrapper for a map that never got into the collection, and the exception propagates unchanged. Several sibling automation classes use the same detach/insert/reattach pattern, and each needs the same treatment. A test should make Insert throw, then check that the list has no new entry and that a later collection change still produces exactly one wrapper. A normal add should still produce one wrapper, not two.